In EntregadorWt, EnviarBatidaAsync swallows every exception from the client with an empty catch. The client already reports failures in its response without throwing, so the empty catch only hides real bugs. I want the method to drop that catch and still forget a failed clock punch.

Today EnviarBatidaAsync reads the configuration and returns early if EstadoDaConfiguracao reports a problem. Otherwise it calls _cliente.EnviarAsync inside a try with an empty catch (Exception). The empty catch exists so that a failed punch is forgotten. But the client returns the failure in its response rather than throwing, so the catch almost certainly never fires for a network or server failure. It only swallows unexpected faults, such as a null argument or a programming bug, and those ought to surface.

I'll flip the guard so the send happens only when EstadoDaConfiguracao returns null, and drop the try/catch. The forget-on-failure behaviour stays the same because the returned result is still ignored. I'll also update the summary comment to say that the client reports failures without throwing. I should still confirm that EnviarAsync really never throws for ordinary failures. A test should check two things: a failed response from the client does not make EnviarBatidaAsync throw, and an invalid configuration skips the send entirely.